The secondary/muted text brush on the theme is called `Theme.c`. The name says nothing about what it is for, so call sites are hard to read and misuse is easy. Give it a name that says it is the dimmed foreground colour, and update every use across the UI so the code stays readable. Nothing should look different on screen.

The message dialog here builds its body text with `Foreground=Theme.c`. That same single-letter brush shows up all over the app. Workspace tab labels use it for inactive tabs, and cluster chart axis labels, status text and session separator pens use it too. So do the icon stroke fallback in `CreateIcon`, sidebar hover resets and chart placeholder labels. In every one of these it plays the role of a muted, secondary colour, and the comment in `CreateIcon` even has to spell out "falls back to Theme.c". The name gives no hint of that role.

I'll rename the member on `Theme` to `Dim` and switch every reference over, including the comment. I could add an alias and keep `c` as well, but two names for one brush would just spread the confusion, so a clean rename is the better choice. The brush value itself doesn't change, so rendering should be identical. The compiler will catch any reference I miss, and I still need to check the files not in front of me, including any dynamic or reflection-based lookups by name. No behavioural test applies; a successful build with no remaining `Theme.c` references is the check.